The bot code that scans the particle list for pickups tells weapon pickups apart by comparing the particle type to a bare 5. The same kind of literal check shows up in other places that switch on particle type, such as the map blurlet drawing and a player debug routine. Nobody reading these checks can tell what 5, 21 or 94 mean, and if a catalog entry is ever renumbered they break without any warning. I'd like every one of these checks to say by name which particle kind it wants. What they match today must stay exactly the same.

In this AI file several finder routines walk Game1.pMan.particle from 0 up to totalParticles. Each one skips particles that don't exist and keeps only those whose type is 5. It then sorts them with a Game1.weapons predicate (IsBat, IsCrate, IsChainsaw, IsGun, and an "any gun" check that covers pistols, SMGs, shotguns and flamethrowers) and tests whether the screen X lies strictly between 0 and ScrollManager.screenSize.X. The 5 carries the whole meaning of "this particle is a weapon lying in the world," and it is written out again in every loop. That repetition is the problem. The number explains nothing, and one wrong copy would quietly blind a single finder while the rest kept working.

I'll compare against a named catalog value, ParticleCatalog.WEAPON. The other places that switch on particle type get the same treatment: the blurlet code uses FIRE_SMASH, FIRE, GITFLAME, VOX and POISON_VOX, and the squiddlus routine uses WEAPON and SNAPPABLE. I'd rather not lift the whole type-plus-predicate check into a helper in this step, even though the five loops clearly invite one. That is a behavioural refactor of the scanning logic. The aim here is only to give the numbers names, with no change to control flow, so it stays easy to review.

Everything hinges on the values matching what was there before. WEAPON has to be 5 and SNAPPABLE has to be 94. In the blurlet file FIRE_SMASH has to be 21, FIRE 1, GITFLAME 15, VOX 16 and POISON_VOX 44. The names are used as case labels, so they must be compile-time constants, meaning const fields and not static readonly. I still need to confirm that ParticleCatalog sits in CharlieWin.particles, and that this AI file already has a using for that namespace or gets one, the way the blurlet file does. I'll also grep for any remaining "type != 5" or "type == 5" in other AI code so the conversion is complete.

For tests, the first thing to pin is that each named constant equals the literal it replaces, so any renumbering fails loudly. After that I'd want a scenario with one weapon particle of each category on screen plus a non-weapon particle nearby, and a check that each finder still returns the same particle it did before. The strict screen-edge bounds should not be touched.